The inline-results handler code no longer builds against the current F# Interactive types. It still uses old names: a lowercase `onClick` on `InlineResults`, where a public `OnClick` property now exists. It uses unclear short field names (`rs`, `ss`) on the protocol diagnostic and value records, which now name those fields `severity` and `typeName`. It also imports `FSharp.Interactive.Settings` as if it were a namespace. I want this code to compile again against those types with no change in behaviour. That means badge clicks, error-diagnostic filtering and dropping of unit-typed values must all work exactly as before.

Today this file's static initialisation stores `CellClickHandler.Instance` in `InlineResults.onClick` and then sets `initStage` to 4. The comments there stress that the handler must be assigned first. `CellClickInvoker` reads that same member when the button is released and invokes it with the cell. `ErrorDiagnosticFilter` keeps a diagnostic when `string.Equals(d.rs, "error")`. `NonUnitValueFilter` drops a value when `v.ss` equals "unit". The short names `rs` and `ss` are unclear and describe nothing.

The other types have moved on. `InlineResults` now exposes the click handler as the static property `OnClick` and keeps `initStage` as an internal static int. The protocol records call the fields `severity` and `typeName`. `Settings` is a class used through `Settings.current` and `Settings.Changed`, not a namespace, so a plain `using` directive for it no longer resolves. The fix is to point every reference at the current names. It also means switching to `using static FSharp.Interactive.Settings` so that any members this file relies on are still in scope. I still need to check which `Settings` members are actually used here.

One alternative is to add compatibility aliases on the other types, such as an `onClick` field or `rs`/`ss` properties forwarding to the new names. I'd rather not, because that leaves two names for one value and keeps the unclear ones alive. Qualifying each use of `Settings` fully would also work, but the static import is the smaller edit. The doc comments on the two filters name the old fields, so they need the new names too.

The semantics must not drift. Both comparisons stay ordinal and case-sensitive. A severity of "Error" or null is not treated as an error, and a null diagnostic would still throw. A value whose `typeName` is null is kept, and only the exact lowercase "unit" is dropped. The handler must still be stored in `OnClick` before `initStage` becomes 4, because the invoker treats any stage below 4 as a failed static init. Since the invoker reads `OnClick` at click time, a handler swapped in later still receives the click. Tests should check each filter against "error", "Error" and null severity, and against "unit", "Unit" and null type names. They should confirm that once `initStage` reads 4, `OnClick` is non-null. They should also confirm that a click invokes whatever function `OnClick` holds at that moment.